The label-copies amount box on the order form refuses a second digit: with "1" in the box and the cursor at the end, typing "2" is blocked. It should accept input exactly as the other amount boxes do, so multi-digit counts can be entered.

txtbqfs_KeyPress copies the digit and single-dot filter from the other amount boxes, but its last check tests j==0 where theirs test j==2. That check blocks the key when there is no selection, the key is neither a dot nor backspace, and SelectionStart is greater than Text.IndexOf('.'). With no dot, IndexOf returns -1, so any cursor position passes. j is probably the count of digits after the dot, and is then probably 0 when there is no dot. So with text "1" and the cursor at 1, typing '2' hits this branch and is refused.

The fix is to use j==2, as the sibling boxes do, so the branch probably only blocks a third decimal digit typed after the dot. I am not loosening the other conditions; matching the boxes that already behave is the smallest change. The comment describing the j==0 difference goes too, since the difference no longer exists. A test should build OrderFrm, set txtbqfs to "1" with the caret at 1, send '2' through txtbqfs_KeyPress, and assert that Handled stays false.